This credit report picks the wrong employees when a specific company bank account is selected. It compares the employee's own bank number with the company bank, while the other credit reports compare the company account the employee is paid from. It should do the same, so that the right people show up for the chosen bank.

The where-clause builder restricts rows to employees who were not last paid in the current week or month number but whose last pay run matches one of them. It then adds a bank filter, EmployeeBanks.BankNo = _CompanyBankNo. The comment next to that filter admits this report differs from the other credit reports, which use FromCompanyBankNo. BankNo is probably the employee's receiving bank, so comparing it with a company bank number mixes two different identifiers. The report then either drops employees who should appear or pulls in ones who shouldn't.

The fix is to filter on EmployeeBanks.FromCompanyBankNo against _CompanyBankNo and update the comment to match. I'm keeping the existing string-concatenation style and the closing parenthesis so the surrounding clause is unchanged. The sibling credit reports still need a look to confirm they use the same column. A test should cover an employee whose BankNo equals the company bank number but whose FromCompanyBankNo is different, and the reverse case. Only the FromCompanyBankNo match should appear in the report.